Many source files in the Sally test and service projects carry leftover using directives for namespaces they no longer reference. Examples are Brimeto.Core.Edm, Brimeto.Core.Data and Brimeto.Types.Devices.TPS. The clutter hides real dependencies and produces analyzer warnings, so the headers should list only the imports each file actually needs.

This file sits in the Brimeto.Sally.EdmTest namespace. It imports a long run of namespaces: Brimeto.Core.Data and its Utils and API children, Core.IO.API, Core.Commands, Core.Constants and its API child, Core.Numerics, Core.Edm and Core.Edm.Commands.Framework, Core.Reflection, and Types.Devices.TPS. The file's body probably uses nothing from these, and the identical header in sibling EdmTest files suggests the block was copied from a common template. What stays is System, System.IO, Brimeto.Types, Types.Devices, Core.CommonTypes, Brimeto.Core and Sally.Mx35Test. I am not moving or reordering the remaining directives, so the change stays small and easy to review.

The same cleanup applies across the other Sally files, for example Types.IO in DeflectionService, Core.Friends and Serializers in TsmcTest, and Types.Usm and Rulebook elsewhere. The risk is an extension method or type resolved only through a dropped namespace. A full build of every affected project should pin that down, with unused-using warnings showing no regressions.